Local variable names across the UI code are inconsistent. Some locals are PascalCase like fields (Data, Element). Others are vague or single-letter (n, d, a, number_A). This makes locals hard to tell apart from members and slows reading. Locals should follow one clear camelCase convention, with no change in behaviour.

In the Start method of this languages list, the loop counter is called n and the foreach variable is called Data. The variable Data sits right beside the element's Data property, so Elements[n].Data = Data reads as if a member were being assigned to itself. I want the counter to be i, the usual index name, and the loop variable to be data in camelCase. That separates the local from the property, and it matches how the savegame list will name its parameter data and its local element. A plain for loop indexed over the sorted sequence would also work. That is a structural change, though, and this is a pure rename.

Behaviour must not change. Languages are still sorted by Name, an element is still instantiated for each language, each element is still assigned its data and refreshed, and RefreshAlways still runs afterwards. The same convention applies in the other UI files: element, widths, tokens, headerRect, difficulty. A test only needs to show that the language list still fills in sorted order.